Each time a drawing layer is printed, a bitmap and a graphics object on it are created and then left for the garbage collector. On long print jobs or many pages, GDI+ resources can build up. They should be released as soon as the layer has been drawn onto the page.

Right now the print code builds a BitmapDrawingDevice sized from the area and DOTS_PER_INCH, and draws the DrawingLayerID layer into it with Database2D.DrawLayers. It then calls pGraphics.DrawImage with device.Bitmap. Nothing is disposed. The comment says this is because the printer may read the image only when the page ends. The device itself holds the bitmap and a System.Drawing.Graphics made from it, and it never disposes either. Every printed area therefore leaks a GDI+ bitmap and graphics until finalization runs.

I am making the device disposable. Its Dispose deletes the graphics first and then the bitmap, because GDI+ wants a graphics deleted before the image it draws on. The printing code then wraps the device in a using block. I am relying on the printer graphics taking its own copy of the image during DrawImage, so disposing right after that is fine. That assumption belongs in the comment in place of the old one. Other owners that keep device.Bitmap after drawing still work, since disposing stays optional. A test should print several pages and check that the layer image still shows up.